The BeamWidthX and BeamWidthY setters on BMBeamMaker clamp the incoming width between a minimum and a maximum. They do this through locals named num1, num2 and num3, which tell a reader nothing about which value is the lower bound, which is the upper bound, and which is an intermediate result. I want the clamping in both setters to read clearly as "limit the value between the minimum and maximum width", so it can be reviewed and maintained. Behaviour must stay exactly the same.

In both setters the code works out two bounds in microns. For X, the bound is the BeamToFrameScaleX of _min or _max multiplied by CurrentFrameFormat.Width and PixelScaleX. For Y, it uses the matching Y scale, Height and PixelScaleY. The code then takes the larger of the lower bound and the value, and the smaller of that result and the upper bound. The arithmetic is correct. The only problem is that the names num1, num2 and num3 hide which number is the minimum, which is the maximum, and which is the partially clamped value. The comment above the X clamp already explains the limits in words, but the code does not match that explanation.

I plan to rename the bounds to minWidth and maxWidth and fold the clamp into one nested Math.Min(maxWidth, Math.Max(minWidth, value)). That removes the throwaway third variable. I am not adding a shared clamp helper, and I am not changing the setters to use a Math.Clamp-style call. Math.Clamp throws when the minimum is greater than the maximum, while the nested Min/Max form does not. Keeping the same nesting means that if the bounds are ever inverted, the result is still the same as today. In the Y setter I will reuse the name minWidth/maxWidth even though the bounds are along the height axis. That keeps the two setters symmetric, because both describe a beam width.

The order of evaluation stays the same. In the Y setter the clamp still runs before the equality check against BeamWidthY, so a value that clamps to the current width still raises no events. The X setter still stores the fraction value / (Width * PixelScaleX). A test should check that values below, inside and above the range come out clamped to the same bounds as before, for example a 1024 px frame at 4.5 µm. It should also check that the Y setter skips notification when the clamped value equals the current width.